The payload class that carries a tab's Uri, UniqueId and title for AWV_EVENT_UPDATE_TAB has an unclear name, CalriRenDelegate, that says nothing about its role. Maintainers want a descriptive name used consistently by the publisher, the subscribers and the event definition, so the tab-update flow is easier to follow.

Right now QuareNo's navigation handling builds a CalriRenDelegate, fills in UniqueId and Uri, and, when sendUpdates is true, publishes it through PubSubManager under AWV_EVENT_UPDATE_TAB. One view model subscribes with the same generic pair and handles it in UpdateTabDetails, whose parameter is already called completionHandlerDelegate. An older view model does the same through MessagingCenter with the "UpdateTab" key. AWV_EVENT_UPDATE_TAB wraps the class as a ValueChangedMessage. The class name is unclear and does not match that parameter name, so I am renaming it to CompletionHandlerDelegate. This is a plain rename. Adding an alias or a wrapper would leave two names for one payload.

Because the pub/sub calls are keyed on the generic type arguments, every publisher, subscriber and unsubscriber has to switch in the same change. If one is missed, the build breaks or updates are silently not delivered. That covers this file, the event class, both view models' OnAppearing/OnDisAppearing paths and their close paths, and the class file itself. I still need to search the rest of the project for leftover references. A test should check that a published update still reaches UpdateTabDetails and that unsubscribing stops delivery.